The invoice business object still reaches the record layer through `BRule.DbRules`. The rest of the POP business objects are moving to the `DbRul` accessor for supplier lookups, item lookups and payment-term extraction, so this class needs to follow or it stays inconsistent with its siblings. Posting also needs a step that gives every item line its `UnitCharge` and `UnitCostRMS` before the post runs. These are in local currency, per base unit, net of discounts and including the line's share of the charges. That step must exist on the invoice so the posting code can call it.

Today the invoice class goes through `this.Business.BRule.DbRules.Record` in four places. The lazy `Supplier` getter uses it with mode 0, and only when `SupplierID` is nonzero. `SetSupplierCode` looks the code up with mode 2, and `SetSupplierID` uses mode 0. The supplier-apply path calls `ExtractPaymentTerm(rec.Terms)` through it to pick the pay term or clear it. The order loader and the line classes are switching to `BRule.DbRul.Record` in the same pass, so the rule object is probably exposing the record layer under that name now. I rename only the accessor in these four calls. The arguments, the modes, the null checks and the `ValidationException` messages stay as they are. The lazy-cache rule also stays: a SupplierID of 0 still yields null.

Posting needs per-line costing on the invoice itself. For each item line it must set `UnitCharge` and `UnitCostRMS` in local currency, per base unit, net of discounts and carrying its share of the charges. I am putting this as an internal `PreparePost` next to `RecalculateAll`, because the invoice owns its lines and its tax calculation. For the moment the body only throws `NotImplementedException`. This lets the posting path and the new line-level `PositiveApplication` property be wired up together. Both are still unfinished, and any call to either will throw until the real logic goes in.

When I write the body I need to handle several things. Text and charge lines get no unit values. Lines with a zero base-unit quantity must not cause a divide by zero. Reversed lines need the right sign, which is presumably what `PositiveApplication` will report. Charges must be split so their total matches the invoice charges. A test should check that each item line's `UnitCostRMS` times its base quantity sums to the net local total plus the allocated charges. Supplier lookups and the pay-term clearing should keep behaving as before the rename.